In the FX option pricing tool, products other than KIKO open with their sheet filled but no payoff chart, and the chart stays empty until the user edits something. The deposit rate is also looked up against the wrong expiry, so rate-sensitive prices such as the box spread come out wrong. Each product should open priced, with its chart already drawn.

After the sheet is filled, the code sets strikes, historical vol and greeks, then stops. It never calls UIValueChanged with getPayoffPo(), so the chart is not told to redraw until a later edit. I'll raise UIValueChanged(getPayoffPo()) at the end of that fill, guarded by the null check. A sibling sheet class needs the same call. The payoff drawer also has to skip legs with no strike yet (leg.K <= 0), as it already skips legs with no dates. The depo lookup reads the Expiry row's NGridColumn0. That is the summary band and probably has no expiry, so EndDate stays 0 and the rate horizon is wrong. Reading NGridColumn1, the first leg's expiry, fixes this. setDepo in the sibling needs the same fix and doc update.

Tests should pick each product in the tree and wait for a 41-point chart that spans the strike. They should also check that the box uses the stored CNY rate of 2.45. One Touch plus No Touch premiums should fall between 95% of notional and the full notional.